The login list dialog still uses names left over from a custom box list. The form's load and help handlers are named after CustomBoxListDlg, the user grid's handlers are named dataGridViewBoxes_*, and the account limit constant and a local table variable talk about "boxes". None of this matches the user logins the dialog actually manages. Rename these so the code reads as what it is, with no change in behaviour.

Today the designer file wires dataGridViewUsers' MouseClick, CellMouseDoubleClick and SelectionChanged to handlers called dataGridViewBoxes_MouseClick, dataGridViewBoxes_CellMouseDoubleClick and dataGridViewBoxes_SelectionChanged. The form, whose Name is "LoginListDlg", hooks Load and HelpRequested to CustomBoxListDlg_Load and CustomBoxListDlg_HelpRequested. In the code-behind, the limit of 1000 shown in lblUsersAllowed is called maximumAllowedBoxes, and the UserNames table is held in a local named boxes. The behaviour is fine. The names are simply misleading, and they make a reader go looking for a box grid that does not exist.

I'll rename the handlers after the control and form they serve: dataGridViewUsers_* and LoginListDlg_*. The constant becomes maximumAllowedUsers and the local becomes userNames. Because the designer refers to the handlers by method name, its event subscriptions have to change together with the code-behind declarations, or the project won't compile. That is why both files move together.

I could have left the designer alone and only added comments, but then the names would still disagree with the control names. Renaming through the designer's own convention, control plus underscore plus event, keeps the designer able to regenerate cleanly. I still need to check whether anything else in the project refers to the old handler names or to maximumAllowedBoxes.

There is nothing new to test. A build plus a quick manual check should pin it down: the dialog still loads the list on open, F1 still opens help, right-click, double-click and selection changes still update the controls, and the count label still shows the limit.